The bench tires-condition test still spawns the old quest car from "Quests/Tires/Car". It looks the tire slot up at "WheelSlot/Wheel/TireSlot" and fits a tire from "Quests/Tires/TirePart". The tires job now uses its own car and tire, so the test should spawn that car with its front-left tire removed, fit the job's tire, and check that the condition is met once it is fitted and that the slot is no longer marked after the stage.

Right now the test spawns "Quests/Tires/Car" and activates "quest_bench". It triggers the TiresMountedConditionTrigger for FL in Occupied mode, waits two frames, and only then finds the slot at "WheelSlot/Wheel/TireSlot". It relies on that quest car arriving with an empty slot so the condition starts unmet. The tires job's car is "Jobs/Cars/TireCar", and its tire slot is at "Wheel/Rim/TireSlot". I can't assume it comes without a tire. So I look the slot up right after spawning and call DestroyPart on it before the bench is activated and the condition is triggered. That way the trigger sees a car with the front-left tire missing from the start.

I'll also leave a short comment saying that this is the job's car with its front-left tire taken off. The part I attach becomes "Jobs/Cars/Tire", spawned and attached to the same slot as before. The rest of the test stays the same: it still checks that CarPartSlotView's m_IsQuest is set and the condition is unmet, waits half a second after the attach, expects the condition met, then skips the stage. What it has to pin down is that the slot starts empty and marked with the condition unmet, that fitting the tire meets it, and that the marking goes away after the stage. Whether the view notices a part destroyed before the trigger runs probably needs a look if the first assert fails.